The form designers in velriTo no longer build. They still refer to the data-type enum and the text-changed delegate as `alvaVel.euDataType` and `alvaVel.gkoTextChangedEvent`. Those shared definitions have moved to the `xmlControl` namespace, and the `alvaVel` controls now expose their `ucDataType` properties and `TextChangedEvent` events with those types. This particular form breaks on its square, error, quarter, cadastral-number, name and axes fields. It needs to compile again and behave exactly as before: the same data types on each field and the same change handlers wired. Nothing visible in the form should change.

Right now this designer code sets `ucDataType` on several `alvaVel` text controls using `alvaVel.euDataType`. Those controls are `ucSquareCorrected`, `ucSquareAvowed`, `ucSquareError`, `ucKvartal` and `ucZUNumber`. The code also subscribes `TextChangedEvent` on `ucAxes`, `ucSquareCorrected`, `ucSquareAvowed`, `ucSquareError`, `ucName` and `ucZUNumber` by constructing `new alvaVel.gkoTextChangedEvent(this.TextChangedEvent)`. The data types are Double for the three squares, Kvartal for the quarter and String for the cadastral number. All the handlers point to the form's single `TextChangedEvent` method.

The cause is that the enum and the delegate now live in `xmlControl`, not `alvaVel`. The controls themselves stay in `alvaVel`: the sibling forms still create `alvaVel.ucText`, `alvaVel.ucTextSpr` and so on. Only the shared enum and delegate types moved. A delegate of type `alvaVel.gkoTextChangedEvent` cannot be added to an event typed `xmlControl.gkoTextChangedEvent`, even with an identical signature, and the enum qualifier no longer resolves. So every such reference has to be re-qualified.

The minimal fix is to change the qualifier to `xmlControl` at each site and keep the enum members (Double, Kvartal, String) and handler targets exactly as they are. I could instead add a `using xmlControl;` and strip the qualifiers. But the Windows Forms designer regenerates this method with fully qualified names, so hand edits of that sort would get rewritten. Matching what the designer emits keeps the file stable. The other forms being updated alongside use the same `xmlControl.` qualification, so this stays consistent.

I have to be careful not to over-apply the rename. `TextSprCODEChangedEvent` on `ucAxes` and `ucName` is typed as a nested delegate, `alvaVel.ucTextSprCODE.gkoTextSprCODEChangedEvent`. That nested type belongs to the control class, so it stays under `alvaVel`. The control instantiations themselves also stay `alvaVel`. Only the top-level `euDataType` and `gkoTextChangedEvent` references move. The enum members I rely on probably keep the same names in `xmlControl`, since the sibling forms use `Double`, `NumberOnly`, `Procent` and `ZUNumber` there. `Kvartal` and `String` still need a look to confirm they exist in the moved enum. If any value were renumbered, behaviour would shift silently. I'll check that the enum's declaration order is unchanged.

Beyond this file, every other form in the project that names these types has to be updated the same way. The form-level `TextChangedEvent` handler's signature probably needs no change, because the delegate's shape is unchanged. Any code-behind that compares or switches on `alvaVel.euDataType` outside the designer also still needs checking. A project reference to the assembly providing `xmlControl` must be present, and that needs confirming too.

For verification, the key point is that the project compiles. After that, opening this form should show each square field accepting only doubles, the quarter field still validating as Kvartal, and the cadastral number still accepting free strings. Editing any of the six wired fields should still raise the form's `TextChangedEvent` handler. Editing `ucAxes` or `ucName` should additionally still fire their CODE-changed handlers. A test that sets text on each field and asserts the handler ran, plus the resulting `ucDataType`, would pin this down. It would also catch the form being reopened in the designer and the wiring silently dropped.